The amendment validation constructors keep the amendment-indicator rule in a local named `regnNoDto`, as if it were a registration-number rule. This misleads anyone reading or changing these classes. The local should be named after what it holds, consistently across all amendment validators, with no change in behaviour.

In `WHTSchedule02AmendmentValidation`, the constructor builds a rule with `SetBasicRulueForEachColumn` for `WHTConstants.Schedule02ColumnName.AmendmentIndicatorColName`. The rule is a mandatory "System.String" of length 1. The constructor stores it in `regnNoDto` and appends it to `ScheduleBasicRule` after the base constructor's rules. It then sets `_isAmendment` and `_amendmentIndicatorColumnName` from the same constant. The name `regnNoDto` has nothing to do with the column. It was probably copied from a registration-number rule, and it misdescribes the value. Each sibling validator (Schedule01, 02A, 02B, 04, NewSchedule01, the WHT2 classes, and the credit validator) has the same line, so I rename the local everywhere to `amendmentIndicatorDto`.

This is a purely local rename, so the arguments, the order of appending, and the two fields stay as they are. I considered moving the shared lines into a base-class helper, but that would change structure beyond the naming fix, so I leave it for later. No new test is needed. The existing tests on rule count and the last rule's column name, length and mandatory flag should keep passing unchanged.